The brand refinement in product search is keyed by the attribute id "brand", which does not match the commerce catalog. There it is "c_manufacturer". The filter screen and its tests should find the brand refinement under the catalog's real attribute id, so that brand filtering keeps working against real data.

The core filter test opens the count row's filter, gets the top ProductFilterViewModel, and picks the MultiSelectExpandableRefinementCellViewModel whose Option.AttributeId equals "brand". It then selects "ClearPool" and expects a re-query with a new count. The backend search test checks the best-sellers refinements the same way. The refinements now probably come back under "c_manufacturer", the catalog's custom attribute. If so, Single on "brand" finds nothing and throws before any filtering happens. The fix is to point both lookups at "c_manufacturer", not to keep an alias for "brand". An alias would hide the mismatch and could list the same facet twice.

Whatever builds the brand refinement in the backend, and any UI code or label keyed on "brand", probably needs the same rename. That still needs a look. The tests should pin the behaviour. In the core test, exactly one brand refinement exists under "c_manufacturer" and selecting ClearPool re-queries the filter. In the backend test, best-sellers still shows AquaBasics, BotSwim and ClearPool under that id.